The count of public lists is computed separately from the list of public lists, with its own scan of the List table. The two can disagree about which lists are public, so pages and totals can be inconsistent. The count should always equal the number of lists returned as public.

CountPublicLists opens the List table through CodeBase, walks every record from top to end, and counts rows whose ID is above zero and whose Public field is 1. GetPublicLists sits right beside it and decides on its own which lists are public. Having two filters means a change to one, such as a new rule for hidden or deleted lists, silently skips the other. The count then drifts from what callers actually page through. The obvious fix is to make one the source of truth, so CountPublicLists will just return GetPublicLists().Count.

This builds the whole ArrayList to count it, which costs more than a bare scan. But list tables are probably small, and getting the same answer both ways matters more than saving one allocation. I could instead factor the predicate into a shared helper, but that keeps two scans to maintain. The test should create public and non-public lists and check that the count matches the number returned as public. Having the test helper return a fresh data folder, rather than a Database, lets the reopening test share it too.